When paving a row in the quad-paving code, a successful corner face placed before the row's first node has been paved re-runs the paving of the whole front from the first row. That re-paves work that is already done. What should happen instead is that the corner face consumes the last node of the previous row, and that node is taken off that row. Meshes should come out consistent, with no redundant re-paving.

Today the row-paving routine tracks `firstNodeProcessed`, which becomes true once a node's paving succeeds. In three places it calls `PaveFront(firstRow, front, out ...)` when a corner face succeeds early. Two of them are guarded by `!firstNodeProcessed`. The third runs when `front[0].NodeClass` is `RowEnd` and writes into `cornerStart`. Re-paving the whole front from that row is the wrong response. The corner face has really just used up the previous row's last node, so the right step is to drop that node from the row and go on. Calling the full `PaveFront` instead can re-process nodes and may recurse deeply.

I'll add a dedicated operation that removes the previous row's last node. It keeps the same `(firstRow, front, out bool)` shape, so the dead-end and `cornerStart` outputs still feed the existing logic. I'll swap it in at all three call sites and update the comment next to `firstNodeProcessed` to say what now happens. I still need to check the edge cases: a previous row that holds only one node, and `firstRow` being the first row with nothing before it. A test should pave a front whose first corner face succeeds before any node does. It should then assert that the previous row loses exactly its last node and that no node is paved twice.